In DataGridViewComboBoxColumnFromTable, the field holding the source DataView is named as if it were a DataTable. That misleads anyone reading or maintaining the class. The name should reflect that it holds a DataView, with no change in behaviour.

The class keeps the caller's DataView in a field named m_dtData. The "dt" prefix suggests a DataTable, but the constructor assigns sourceView to it and then uses it as the DataSource of the BindingSource m_bsData. Someone reading the field later could reasonably expect a table and reach for table-only members. Renaming it to m_dvData matches the DataView type and fits the existing m_bsData prefix. I could instead change the field's type or store sourceView.Table, but that would alter behaviour. The comment says sorting goes through the BindingSource so the caller's view keeps its own Sort, and binding to the table would lose any row filter the view carries.

This is a pure rename of a private field, so every reference inside the class has to follow. That means the assignment, the DataSource line, and any other uses in the rest of the file, which still need a check. Nothing outside the class can see the field. Related cleanups elsewhere rename misleading locals in the same spirit. No new test is needed beyond the existing ones still compiling and passing.